When the first treatment has tariff 5870 and lMTIDrasatra is non-zero, the code switches to 5871 but forces lMTIDrasatra to 1, so the entered count is lost. Also, the current-ASA value label changes even on saves where no ASA value is written.

In the tariff 5870 branch, when lMTIDrasatra is non-zero, the code sets lMTIDrasatra to 1 while switching lMTIMeldaVik to 5871 and setting bIsItems(4). That assignment throws away whatever count was accumulated. Only the tariff should be swapped, so I drop the assignment. The rest of the branch still runs. I still need to check how lMTIDrasatra is used further on, to confirm a count above 1 is handled there.

In the anamnesis save, lblAsaCurrent_Value is set from lblAnamnese_Value after the later command, whether or not the inner If ran. That If runs an update for ActivePatient.Patient_ID, probably the one that stores the ASA. I move the value assignment into that block, right after ExecuteNonQuery, so the label only changes when the value is written. lblAsaCurrent_Date stays where it is and still updates. A test should check that the value label is unchanged when the inner condition is false, and that a count of 2 survives the switch to 5871.